Component state dumps print entries like "OnSomething=null" whenever a callback field or property is unassigned, but print nothing once a handler is attached. Callbacks should never appear in the dump, so the output stays stable and readable.

State gathers a component's public fields and properties. It drops "enabled" when it is true, then formats each remaining value. The first branch catches any null value and prints Name=Format(value). The delegate exclusion only comes later, as a test on the value: "v.Value is Delegate". An unassigned Action or event-style field therefore reaches the first branch and is printed as null. Once assigned, it falls through to the later test and is dropped. So whether a line appears depends on wiring done by other scripts, which adds noise and makes the dump vary between runs.

I'll filter on the declared member type instead, using typeof(Delegate).IsAssignableFrom(v.Type) in the Where clause next to the "enabled" filter. That way delegate-typed members are skipped whether or not they hold a value. The value check on Delegate then becomes redundant, and I'll reduce that branch to the IEnumerable case. A test should check that a component with a null delegate member and one with an assigned delegate both produce no entry for it, while ordinary fields still print.